Several paths in SkillsManager break on ordinary data. Building the per-character skill index crashes when a character type between PLAYER and ENEMY_BOSS has no entry yet. Boss projectiles and boss explosions go through an extra skill-id resolution step, so they can end up with a different record or id than the one stored for the boss skill, and the explosion cache and boss skill data lookup use that id. Replacing an equipped skill whose slot resolves to basic wipes every equipped key even when the old id is not equipped. Boss attacks and skill swaps need to behave reliably.

The loop over TypeCharacter from PLAYER through ENEMY_BOSS writes straight into `_listIndexSkill[(TypeCharacter)i][(int)SkillTier.TIER_1]`. That assumes an inner collection already exists for each type. If one is missing, the indexer throws and the rest of the setup never runs. I want to create an empty container for any missing type before writing the tier entry. I'm not pre-filling the dictionary elsewhere, because the init loop is the one place that defines which types get covered.

On the boss side, the delayed projectile coroutine, `CreateExplodeBoss`, and the `realSkillId` branch all pass the boss record's id through `ResolveSkillRecord`. Boss records in `_skillLookupEnemyBoss` are keyed by the boss skill id, and their id feeds `_listExplodeBoss` and `ArrBoss.enumSkillData`. Resolving through the generic skill table probably maps to a different record, or fails, when boss ids don't line up with player skill ids. I'll use the boss record directly. For the projectile, I'll also pass that record into `CreateProjectile` as its final argument. I still need to confirm that `CreateProjectile` has an overload taking the record, and that it prefers the record over looking up by id.

In the replace-skill path, the branch runs whenever `GetIndexByIdSkill(oldIdBiThuat)` equals `SlotIndex_Basic`. When it does, it clears `_slotEquipKiNang` and resets the keys to the base id. The trouble is that the index lookup can land on the basic slot for an id that isn't actually equipped, and then the clear is destructive. I'll also require `_slotEquipKiNang.ContainsValue(oldIdBiThuat)` before doing it.

Tests should cover four things. Initialization should not throw for any character type. A boss projectile and an explosion should each use the exact boss record id, with one explosion cache entry per boss skill. STONE_CONSTRUCT bosses should still get the explosion effect. Swapping out an id that isn't equipped should leave the equipped map unchanged.